The COM interop declarations in AR_Core write their DispIds in two styles. Most are hex literals such as 0xc9 and 0x12d. A few are decimal, such as 201 on IARGroupList.Count and 210 on RevisionVersion, and those carry comments explaining that they are really the hex values. Reading the ranges (201–213 for IARObject members, 301+ for module members, 401 for Frames) means converting in your head, and checking against the server's type library is error-prone. I'd like every DispId written consistently in decimal, with identical numeric values, so the files read cleanly and the apology comments become unnecessary.

At the moment these interfaces mix notations. IARObject, IARModule, IARGroupList, IARModuleList, the frame-bearing module interface, the transaction interface with Commit and Rollback, and the work interface with RegisterModule mostly use hex DispIds. A few are already in decimal: Count on IARGroupList at 201, and RevisionVersion at 210 in three places. Three of those decimal ones carry a summary comment saying something like "201 is the same value as 0xc9" or "210 is 0xd2, which continues the sequence". The comments exist only to reconcile the notations, which shows the mix is already confusing readers.

The cause is simply inconsistency, not wrong values. Dispatch binds on the integer, so 0xc9 and 201 are the same id to the runtime and to the server. The conversion has to be exact, with 0xc9 through 0xd5 becoming 201 through 213, 0x12d through 0x12f becoming 301 through 303, and 0x191 becoming 401. Any slip would silently change which member a late-bound call reaches. I'll go through each attribute carefully, including the ones on property accessors as well as on the property itself, because a property and its getter or setter must carry the same id.

I could go the other way and convert the few decimal ones to hex, since hex is the majority. But the decimal values expose the intended layout: IARObject occupies the 200s, module members start at 301, and Frames is 401. The existing comments already reason in those round numbers, and the comment about the module's own members "starting at 0x12d, leaving room for 0xc9 to 0xd5" is plainly clearer as 301 and 201 to 213. So decimal it is, and I'll rewrite the doc comments that mention hex ranges to say 202, 301, 201 to 213, and "start at 201" for the client interfaces note.

The comments that existed only to translate 201 and 210 into hex lose their purpose once everything is decimal, so I'll drop them. Comments that say something substantive stay untouched. That includes the notes about VARIANT_BOOL marshalling, the RemoteItem spelling, DateTime from COM DATE, and vtable ordering. I won't reorder members or change marshalling attributes. Vtable slot order matters for these dual interfaces, and this is purely a notation change.

The same hex ids appear in other files. The class that implements RegisterModule uses 0x12d. The CalraBex transaction interface and class use 0xc9–0xcd for Rollback and the Set* methods, next to a Commit that is already decimal 200. Those should be converted in the same pass so the convention holds across the project. That Commit at 200 next to Rollback at 0xc9 is another good example of how the mix obscures adjacency. Afterwards I'll probably grep for any remaining "DispId(0x" to catch stragglers.

For testing, the meaningful check is that no effective id changed. A reflection-based test could enumerate the members and accessors of each affected interface and class, read DispIdAttribute.Value, and compare against a fixed expected table, for example ID 201, DateModify 213, Active 301, ModuleType 303, Frames 401, and RegisterModule 301. The same test should assert that each property's accessors share the property's id. If the COM server is available, a late-bound smoke call to a couple of members, such as Count and Name, would confirm binding still works end to end.